The test lobby can't press some phone buttons by their label. Tiles whose button has no text of its own, with the caption in a sibling placed after it, never show up among a player's buttons. This blocks tests that enter a PIN on the keypad and then expect to reach the home screen.

Walk gives each TextMeshProUGUI with non-empty text to the nearest Button on itself or an ancestor. A tile built as a textless button followed by a separate caption object has no button above the caption, so the caption is skipped or, in a larger container, never linked to its tile. I want the caption to press the button just before it.

I'll keep the ancestor rule and add a sibling rule in the child loop. I remember the last child that has a Button and no TextMeshProUGUI on it or anywhere below it. Later non-button siblings get that tile only when no ancestor button exists, so ancestor ownership still comes first. A button that has its own text clears the remembered tile, so its neighbours aren't mislabelled. One edge case: every non-button sibling after a tile is linked to it until the next button, not just the first caption. The Any() call needs System.Linq, which I still need to check is imported. The test should have a joining guest receive a 06 number, enter 1234 and Valider twice to set and confirm the PIN, and then find "Accueil".